In the messaging client, the async paths for executing a request message, a message function and a request function dispose the per-call method logger before the remote call has finished. Each method obtains the logger in a using scope, starts the WCF servlet invocation, and returns without waiting for it. Any logging done during or after the remote call then goes to a logger that has already been disposed, which can lose entries, throw, or break timing. The logger should stay alive until the call completes, whether it succeeds, fails or is cancelled.

There are three private async execution helpers: ExecuteMessageCoreAsync, ExecuteMessageFunctionCoreAsync and ExecuteRequestFunctionCoreAsync. Each one declares a `using IMethodLogger? logger = GetLogger(executionInfo.Request);`. It then hands that logger to `WcfServletConnection<...>.DefaultInstance.InvokeAsync` together with a delegate, the session token, the execution info and a cancel delegate. The resulting task is wrapped in `new ValueTask<TReply>(...)` and returned. The methods are not `async`, so the using scope ends as soon as the ValueTask is constructed. At that point InvokeAsync has probably only reached its first real await. The logger is disposed while the call is still in flight. The doc comments on two of the methods already describe this flaw.

The cause is the usual pitfall of combining `using` with a returned, non-awaited task. The fix is to make each method `async` and `return await` the InvokeAsync task inside the using scope. The compiler then places the Dispose call after the await, on the success, exception and cancellation paths alike. I am adding `.ConfigureAwait(false)` because this is library code with no reason to capture a synchronization context. That matches the standard library-await convention, although the project's own usage elsewhere still needs a look. Since InvokeAsync returns a Task<TReply>, awaiting it directly gives TReply, and the async ValueTask<TReply> method wraps it without any manual construction.

The code suggests one alternative: keep the method synchronous and attach a continuation that disposes the logger. That is more code and easier to get wrong on faulted paths. Another option is to drop the `using` and let InvokeAsync own disposal, but that changes ownership semantics I cannot verify from here, and the sync counterparts probably still rely on the caller disposing. Making the methods async costs an allocation of a state machine when the call completes asynchronously, which is negligible next to a WCF round trip.

Edge cases to consider start with a null logger from GetLogger. The `using` on a nullable variable already tolerates that, so nothing changes. Second, exceptions thrown synchronously by InvokeAsync before it returns a task now surface through the ValueTask instead of being thrown directly from the method. Callers that await will see the same exception either way. Third, in ExecuteMessageCoreAsync the `WcfServletClientFactory<...>.Initialize` call still runs synchronously before the first await, because async methods execute synchronously up to their first await, so its timing is preserved. The sync variants (ExecuteMessageCoreSync and the others) are not part of this; whether they share the same pattern still needs checking separately.

The doc comments on ExecuteMessageCoreAsync and ExecuteMessageFunctionCoreAsync need updating so they state that the logger is disposed only after the call completes, rather than describing the old bug. ExecuteRequestFunctionCoreAsync has no comment and gets the same code change. No signatures change, so callers are unaffected.

A test should inject a logger fake that records when Dispose is called. It should run each of the three async paths against an InvokeAsync that completes only when the test releases it. The test asserts that Dispose has not happened before release and happens exactly once after. It should repeat this with a faulting task and a cancelled task, to pin disposal on those paths too.